When a fish farm's fish type is switched for slot A or B, the farm keeps reporting its old fish buffer as an output, and automatic logistics does not pick up the new fish. The new catch can then pile up unserved and the farm's outputs look stale. Switching fish should leave the farm's outputs and automatic logistics matching the new fish.

The constructor hands both fish buffers to m_autoLogisticsHelper and builds OutputBuffers from m_fishTypeABuffer and m_fishTypeBBuffer. When a slot's fish changes, the code creates a new buffer, assigns it to the slot's field and registers it with m_vehicleBuffersRegistry through TryRegisterOutputBuffer. It does nothing else. So the helper never learns about the new buffer, and OutputBuffers still holds the replaced buffer object. Vehicle registration alone is not enough.

After the slot branches I call TryAddOutputBuffer(newFishBuffer) and rebuild OutputBuffers from both current fields. OutputBuffers is an ImmutableArray, so rebuilding it is simpler than trying to patch one entry. I still need to check whether the helper keeps the old buffer and needs an explicit removal.

While I'm in the file, I drop the unused Mafi.Core.Buildings.FishFarm and Mafi.Core.IoC usings.

A test should switch slot A and then slot B. After each switch, OutputBuffers should contain the new buffer and not the old one, and automatic logistics should serve the new product.